Every SeriesCheckBox subscribes to the global SeriesInstance.SE PropertyChanged event in its constructor and never unsubscribes. The shared instance then keeps discarded checkboxes alive, and they keep reacting to series type changes. Checkboxes should listen only while they are in the visual tree and stay in sync with the current series type when shown.

Right now the instance constructor attaches OnSeriesTypeChanged to SeriesInstance.SE.PropertyChanged, and nothing ever detaches it. Because SE is a long-lived shared object, its event holds a strong reference to every checkbox ever built, so removed controls are probably never collected and still run the handler. I want the subscription tied to the control's lifetime in the tree instead, so I'll hook Loaded and Unloaded in the constructor. Loaded attaches and Unloaded detaches. A weak-event approach would also work, but Loaded/Unloaded is simpler and matches how the control actually lives.

Loaded can fire more than once, for example when a control is re-parented or a tab is switched back, so I remove the handler before adding it. Removing with a new delegate instance works because delegate equality compares target and method. While the control is unloaded it misses changes, so on Loaded I also copy SE.SeriesType into SeriesType to catch up. A test should check that an unloaded checkbox ignores SeriesType changes, that one loaded twice reacts only once, and that reloading picks up the current type.